The guild screen test only follows one applicant: it is accepted and made sub-master. Taking several applicants, refusing one, banishing a member, and leaving the guild are checked only by calling the guild manager's requests directly, never by pressing the screen's buttons. I want one screen-driven test that covers all of it: several players apply by name, the master takes some and refuses one, names one sub-master, and banishes another after the question. A member then leaves after confirming and is turned away by the rejoin wait when it asks to join again.

Today the screen test founds a guild, starts a second account, skips its tutorial, opens the guild find tab, searches once with an empty name to see the guide dialog, then searches by name and asks to join. The master then accepts on the applicant tab by pressing "GuildMemberListItemUI OnClickOk". On the member tab it opens manage and presses "MemberClassItem1 OnClickItem" to name the applicant sub-master. Both presses pick whatever object matches that name first. That works only because there is exactly one applicant row and one member row with a drop-down.

The protocol-level guild test is where accept, reject, class change and banish are checked now, through ReqAcceptJoinGuild, ReqRejectJoinGuild, ReqChangeGuildMemberClass and ReqBanishGuildMember. I'm trimming that test down to the name check and attendance. That keeps it focused on what has no screen path in this suite, so the membership flow has to move onto the screen. Leaving the guild and the rejoin wait aren't covered through the UI at all, and the screen is where a player actually meets those dialogs.

With three applicants, the bare-name presses become ambiguous. Rather than rely on the order rows happen to appear in, I'll find the active GuildMemberListItemUI whose child Text equals the player's name. I'll turn it into its start name with BattleSceneTests.Named, so a press goes to that exact row. For the sub-master drop-down I'll take the SimpleDropDownItemUI with Index 1 under p's row, not the global "MemberClassItem1". I'll also pull the applicant steps into a helper that takes the account and guild name. The empty-search guide dialog stays behind a flag that only the first applicant uses, so it is still checked once without repeating it three times.

The ordering has traps. Each accept needs its own wait, on GuildMemberNum reaching 2 and then 3, before the next row is looked up, because the list refreshes after each answer. The refusal waits for ApplicantMemberNum to hit 0. After switching to the member tab I need a Settle before looking up rows, or the lookup may run before the rows are built. Once p is named, I press manage again, then banish, then q's row's OnClickCancel. The deportation question, named for q, has to be answered before GuildMemberNum drops back to 2. When p signs in and leaves, I wait for IsJoinedGuild to go false and settle before going to the find tab. Otherwise the tab may still reflect the old membership.

The last step pins the rejoin wait. p searches the same guild and asks to join, and the expected dialog is UiAlertPopupGuildJoinTimeLimit. Its arguments are the GuildReJoinTimeLimit constant read from GameData, cast to int, and 24. I'll read the constant, not hard-code it, so the test follows the game data. The meaning of the 24 is worth confirming against how the screen formats that message before relying on it.

So the new test should pin down several things. Two applicants are taken and one refused through the row buttons, each counted on GuildManager. p becomes a sub-master only after the designation dialog names p. q is gone after the deportation dialog names q. p leaving clears its membership. Asking again straight away shows the rejoin time-limit dialog, not a new application. The old single-applicant test goes away, since this one covers all of its steps.